After a restart, the slot machine does not come back with the player's saved coin score; it starts as if it were a fresh game. Also, on a three-of-a-kind the jackpot should be handled before the free-game reward, not after it, so the win plays out correctly.

In the startup branch that reads `savedScore` from PlayerPrefs, the code assigns `score` and then calls `UpdateScore(-1, 0f)`. That is the same call the fresh-start branch uses, and there the comment says it initializes the score. So the loaded value is probably reset or never shown. Passing `score` instead makes the loaded coins the value that gets applied. I still need to check what `UpdateScore` does with a non-negative first argument, to be sure it sets the total rather than adding it on top of the value already stored.

In the result check, a match of `mat1` and `mat2` currently starts `FreeGame()` first and only then tests `mat3` for `Jackpot()`. A coroutine runs up to its first yield as soon as it is started, so on three-of-a-kind the free-game feedback comes first and the jackpot's comes second, probably overlapping it. I keep both rewards for three-of-a-kind and only start `Jackpot()` first. Dropping `FreeGame` on a jackpot would change the payout, and that is not what I want here. Two-of-a-kind still gets only `FreeGame`, and a mismatch still gets `NoLuck`.

Tests should check:
- a saved score shows up unchanged after a restart;
- three-of-a-kind starts `Jackpot` before `FreeGame`;
- the two-of-a-kind and no-match paths are unchanged.